Saving the setup summary to a text file from the wizard's summary page can leave the file open. If anything goes wrong after the file is created, for example a failed write partway through, the writer is never closed. The file then stays locked or half-flushed until the process ends, so the user cannot open, overwrite or delete it. The wanted outcome is that the file is always released once the save attempt ends, whether it succeeds or fails. The content and the line order of a successful save stay exactly as they are.

The handler asks for a path with saveFileDialog and returns if the user cancels. It then creates a StreamWriter on the chosen name and writes several lines. First comes "Serial Number: " with fgt.SerialNo. Then, for each page label whose Visible is true, it writes the label text, a space and the matching text box. The order is fixed: password, time zone, modem, WAN primary, WAN secondary, LAN, wifi, schedule, policy, server, VPN. Only at the very end does it call tw.Close().

The problem is that Close sits on the success path alone. Any exception after the writer exists skips it: a failing WriteLine on a full or removed drive, or reading fgt.SerialNo or one of the Text properties. The file handle then stays open until the writer is finalized, and buffered output may never be flushed. The user sees a file they cannot delete or save over again.

I plan to put every write inside a try block and call tw.Close() in a finally. A using block would do the same, but try/finally keeps the explicit Close the method already relies on and leaves the writer's declaration untouched. The writer is still created before the try. If the StreamWriter constructor itself throws, there is nothing to close, so it belongs outside. I am deliberately not catching anything here. The exception still propagates as before, so the surrounding code decides how to report it. This only guarantees the handle is released. A partially written file is left on disk as it is; deleting it would be a separate decision.

The body of the writes stays as it is: the same strings, the same Visible checks and the same fixed order. The existing comment about Visible being false while the page is hidden stays too. The same caveat about Visible motivates other work in this round, where DnsVisible on the modem page gets its own backing field. This method still reads label Visible directly, though, so its caveat stands. Nothing else needs to change for this fix.

A test should check that a normal save still produces the serial line followed by the visible entries in the fixed order. It should also check that the file is closed afterwards, so that it can be reopened for writing or deleted right away. Forcing a write failure is harder. If the harness allows it, a test should show that after an exception thrown mid-write, the target file can be opened exclusively again.